The value 20 that every waypoint parameter gets as its multiplicity argument is described differently in almost every version-info builder. Here it is called a bit mask with a name that looks like a variant code. Elsewhere it is a "vector length", an "idiom", a "board mask" or a "group". It is really the number of waypoints. Anyone reading these builders is misled about what the value controls and may change it for the wrong reason. I want each builder to name and describe this value the same way, as the waypoint count, without changing any registered parameter.

In this builder a constant is assembled from shifted bits, with bit 4 and bit 2 set, which evaluates to 20. The comment calls it a bit mask whose bits can be toggled one by one, and the name waypointVar_0_2_00 reads like a variant identifier. The three waypoint entries pass this constant in the same argument position: WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS, all in group 4. One builder that passes it as NFLAGS_VECTOR_LEN says the parameters are stored as vectors of that length. So the value is a count of waypoints, not a mask. The mask framing invites someone to flip a bit and silently shrink or grow the waypoint table.

I'll rename the constant to waypointCount in every builder, so a search for it finds all of them, and rewrite each comment to say it is the number of waypoints. I could also replace the bit-shift expression with a plain 20, which would state the intent more directly. I'm keeping the expression and only noting in the comment that it comes to 20 (16 + 4). The goal is to fix naming and documentation without touching values, and leaving the expression avoids any question about whether the result changed. The comment above the waypoint AddP calls also mentions the "shared variant mask", so that wording needs updating.

The other builders need the same rename: waypointIdiom, NFLAGS_VECTOR_LEN, boardMask and group. Their misleading comments about board selection, grouped editing or idioms need to go too. One of them has a column-header comment that also uses the old word, and it should say "Desired Multiplicity". The builder where the value is read only inside the DISABLE_RMP block keeps its note that the value has no effect with the current flags. There are more builders I haven't gone through, and each probably needs the same treatment, so I still need to check them.

Nothing should change at run time. A useful test builds each VersionInfo and checks that the three waypoint parameters still report a multiplicity of 20, in group 4 where they are registered. It should also check that only WAYPOINT_FLAGS carries the _bWaypointFlags names, while circle and hysteresis pass null.